The movie editor dialog starts reacting to document changes while it is still being set up, and it stays subscribed to the document after it closes. It should follow document changes only while it is shown, so setup runs cleanly and a closed dialog no longer receives updates.

Right now the static command routine assigns the document through the dialog's Document property right after checking objectsInDocument. That setter probably hooks OnDocumentChanged to DocumentChanged, so everything the routine does before ShowDialog can raise change notifications into a half-initialised dialog, before UpdateCommands has run and before CanRevertTransition and the other values are final. After the dialog returns, only _commandSequence is cleared. The document keeps a handler that points at the dead dialog, which keeps it alive and lets it react to later edits.

I will assign the _document field directly during setup so no handler is attached. Then I subscribe dialog.OnDocumentChanged just before ShowDialog, and after the dialog closes I set Document to null. I expect the setter to detach the handler, but I still need to check that it removes the old subscription and accepts null. A test should check that setup changes do not reach OnDocumentChanged, and that once the routine returns the document holds no reference to the dialog.